Looking up data sources by id fails now that the tbl_DataSources key is a 64-bit value. The table-form query builder and other callers still pass int ids and break at runtime. Every lookup of a data source by id needs to work again.

The table-form builder calls db.tbl_DataSources.Find with int-typed ids. In the getTable lambda the id comes from rule.Right or rule.Left of a RuleItem<int?>. For the single-table FROM it is mainTable. Find takes its key values as boxed objects, so an int does not widen to the entity's key type. If the key is now long, as seems likely, EF rejects the call at runtime instead of finding the row. The compiler cannot catch it.

The fix is to cast at each call site. The int? rule ids become long? so nullability is kept, and mainTable becomes long. I would rather not change RuleItem<int?> or the id variables, because those types reach far beyond lookups. The same pattern turns up in many other places, such as chart setup, alerts, security name resolution and OLAP relationships, so all of them need the same cast. It is worth searching for any remaining Find calls on tbl_DataSources. A test should look up a data source by an int id through each path and get the row back, not an exception.